The unit-of-work abstraction is misspelled "UnityOfWork" across the controllers: in the interface type, the constructor parameters, the private fields and the protected properties. The name reads as a typo, suggests a link to the Unity container that does not exist, and spreads to every new controller. The type and every place that references it should carry the correct "UnitOfWork" name, with behaviour unchanged.

Today DivisionController takes an IUnityOfWork through its constructor and stores it in a private _unityOfWork field. A protected UnityOfWork property with a private setter wraps that field, and the Create, Edit and Delete actions call UnityOfWork.Save() after the service call. The logic is fine. The problem is only the name, and it is not confined to this controller. UserDataController, InvoiceController, DegreeOfCustomerController and EmployeController follow the same pattern, so a partial rename would fail to compile once the interface itself is renamed. I will rename the type to IUnitOfWork, the field to _unitOfWork, the property to UnitOfWork and the constructor parameter to unitOfWork, and touch nothing else.

I could keep the old interface as an obsolete alias, but nothing outside the project depends on it, so a clean rename is simpler. I will leave the surrounding style alone, including the expression-bodied setter next to the block-bodied one, so the change stays about naming. Beyond the controllers, the interface declaration, its implementation and the DI container registration all need the new name. Those do not sit in the other changed files, which are all controllers, so I still need to check them, along with any test doubles. Save() is called in the same places as before, so existing controller tests only need their mocks retyped. A build plus a run of the container's resolution of each controller confirms the wiring.